Opening an existing project into a workspace misbehaves, especially under Mono. A project that sits inside the workspace folder is rejected as being outside the workspace when the workspace path is stored with backslashes, as New Workspace stores it, while the chosen file uses forward slashes. Opening a second project also moves the bold "active" marker in the explorer tree onto the new project, even though the original project stays active. The open-project action should also be testable without a file dialog. Projects inside the workspace should open, and the tree should mark whichever project is actually active.

Today `menuOpenProject_Click` always shows an OpenFileDialog and returns if it is cancelled. That makes it impossible to drive from a test and is the main obstacle to reproducing either bug. I'll give it a `paraPrj` path argument. When the path is non-null, it goes into `inFileDlg.FileName` and the dialog is skipped. When it is null, the old dialog path runs. The dialog is still built and its FileName is still what the rest of the method reads, so nothing downstream has to change. The toolbar and menu handler that calls it must now pass null.

The workspace check upper-cases `tmpPath` and `CurSlnPath` and looks for the workspace path with `LastIndexOf`, rejecting the project when the result is -1. On Mono the selected path uses '/'. A workspace path kept in the "<dir>\<name>\" form will then never match, even for a project directly beneath it. The least invasive fix is to convert '\\' to '/' in both strings before upper-casing. The check stays loose: a substring match anywhere, not a prefix test. Tightening it is a separate question, and I'll keep the comment honest about that looseness. I should check whether `slashIndex` is used later to slice the path. If it is, the replacement only swaps one character for one character, so indices stay valid against the normalized string. It is probably worth a look anyway.

When a project is added, the tree's bold marker comes from `SetActiveProject(curPrj.ProjectName, …)`, which is the project just opened. Just above, `ActivePrjName`/`ActivePrjPath` are assigned from curPrj only under a condition. So when another project is already active, `CurActiveProject` stays as it was, but the tree bolds the newcomer. Both the comparison with `CurSlnName` and the `SetActiveProject` calls should use `WorkspaceMgr.Instance.CurActiveProject` so the tree mirrors the real state. The places that pick a new active project after a project leaves the workspace only update the tree too. They also need to set `CurActiveProject`, call `SetActiveFlag`, and update the name and path, so the two stay consistent.

Tests should copy P1's project file into a P2 folder inside the workspace. One test stores `CurSlnPath` with a trailing backslash and asserts P2 lands in `prjTrees`. Another opens P2 beside P1 and asserts P1 is still `CurActiveProject`, P1's node font is bold, and P2's is not.